The test classes' summary comments open with issue numbers such as "Issue 3:" or "Issue 13:". The numbers belong to a tracker list outside the code and mean nothing to a reader. The summaries should say only what each test class checks, so the comments stay accurate when the issue list changes or is gone.

Each test class in this file has a summary that begins with an issue label. NewTypeRuleTests has "Issue 3", MergedPageTests "Issue 4", AddedPageTests "Issue 6" and StoreClientRuleTests "Issue 7". The text after the colon already says what the class checks. The prefix adds nothing a reader can use, and it ties the tests to numbering that can go stale. Another test file does the same: ReportTests has "Issue 13" and also an "(E1-E11)" range label. So this is probably a cleanup across the whole test project, not a fix to one file. I will remove only the prefix and keep the rest of each sentence. In ReportTests I will also drop the E-range label, because it belongs to the same outside numbering.

I considered moving the numbers into trait attributes. I am not doing that, because nothing in the tests uses them. The classes themselves do not change at all: the same names, the same [Fact] methods and the same bodies. No test is needed for a comment-only change. The tests should still build and run as before.